When the client shows the order of a running test, that variant becomes selected. If the variant list is then refreshed or the login state changes, the selection is restored to whatever was last simulated-scanned, not to the test's variant. The shown test variant should survive these refreshes, just like a manually simulated scan does.

SetVariantSelectionIsEnabled restores SelectedVariant by looking up _simulatedScannerInputValue among Variants with FirstOrDefault. If nothing matches, the SelectedVariant setter ignores the null and the old selection stays. When a running test arrives, the code sets SimulateScanDisabled around assigning SelectedVariant from test.OrderNumber, so no scan is fired back. Because no scan happens, _simulatedScannerInputValue probably is not updated. The next restore then selects the stale scanned variant instead of the test's order.

I want to avoid clearing SimulateScanDisabled or letting the setter run the scan path, because that would send a scan into the system. I will set _simulatedScannerInputValue = SelectedVariant?.Name directly after the assignment. If no variant matches, the setter keeps the old selection, so I store whatever name is actually selected, which may be null. That matters because the restore only runs when the value is not null. I also update the comment in the restore method. A test should show a running test's variant, refresh the variant list, and check that the same variant is still selected and no scan was sent.